Mira's choice buttons ("Yes", "No", "Later") are built by hand: the code makes each object, then attaches a Button and its click action later by array index. Every other button goes through a single helper, so this spot repeats that work and can drift out of sync. A button that starts out hidden should be declared in one place, the same way as the other buttons.

Right now MakeButton returns nothing and always calls Make(name, parent) with the default active state. That is why the Mira setup can't use it. Her choice buttons have to start inactive, because the dialogue reveals them one frame at a time. So the code builds them with Make(choice, miraBox, false) through a Select and then indexes into choiceButtons to attach each Button and its onClick. Each choice's name and its target dialogue index sit in two separate places. If someone reorders one list and not the other, the wrong button points at the wrong dialogue.

I'll have MakeButton return the GameObject and take an optional active flag that defaults to true and is passed straight to Make. Existing callers that ignore the return value still compile and behave the same. The Mira array then becomes three MakeButton calls with false, each carrying its own SetToDialogue(5), (7) or (8). The order of choiceButtons has to stay Yes, No, Later, because the choice page reveals them by position. A test should check that the three objects start inactive, are parented to miraBox, keep that order, and that clicking each one reaches the matching dialogue index.